Assigning a ViewModel to the warehouse thumbnail view controller before its view has loaded can fail, because the setter tries to configure the thumbnail collection view before that view exists. Setting the ViewModel early should just work, with the collection view wired up once the view loads.

Right now the ViewModel setter, whenever the new value is non-null, immediately builds a WarehouseThumbnailListViewSource and a WarehouseThumbnailListViewDelegate and assigns them to ThumbnailCollectionView. The view-loading method does the same assignment from ViewModel. When the setter runs before the view loads, ThumbnailCollectionView is probably still null, so the setter dereferences a null outlet. The fix is to have the setter skip the assignment unless ThumbnailCollectionView is non-null, and rely on the load path to pick up the ViewModel that was stored earlier.

I could instead force the view to load from the setter, but that has side effects and hides the ordering problem. A guard is smaller and keeps both paths building from the same ViewModel. The existing comment in the load method that calls the setup "a second assignment" also needs rewording, since early setting no longer assigns anything. The null-value behaviour stays as it is: the old source and delegate remain attached. A test should set ViewModel before the view loads, expect no exception, and then check that after loading the collection view's DataSource and Delegate are present.